When a user closes Voxar 3D themselves, the integration session cleans up immediately on a background thread. That cleanup re-enables the main form and clears the session state from a thread that does not own the form, racing whatever the window thread is doing at that moment. The cleanup after Voxar 3D exits should run on the window thread, when the client next serves its messages. A test should show that the session stays "Running" until then and is then fully reset.

Today the Voxar 3D process is started with EnableRaisingEvents set and V3dProcExited subscribed to Exited, with no synchronizing object. The handler's own comment says it runs on a thread-pool thread. From there it sets mainForm.Enabled to true and nulls pacsIntegration, imageImporter and the other fields that a later StartSession depends on. Touching a form off its owning thread is wrong in WinForms, and resetting session state underneath the UI thread can race code that is reading it.

The most direct fix is to set proc.SynchronizingObject to mainForm, so that Process marshals Exited onto the form's thread. That keeps the existing subscription and avoids hand-written Invoke calls inside the handler. Once the callback is queued, it can fire after a new StartSession has already swapped in a fresh proc. A late exit from an old process would then wipe out the new session, so the handler should return early when sender is not the current proc. I'll update both comments so they describe the new threading.

The test needs a fake Voxar3D.exe that just sleeps, registered under the V3dPath value in the registry. It opens a CT study, clicks the Voxar feature, and uses reflection to get the session and its proc. It then kills the process and sleeps without pumping messages. At that point sessionStatus must still read "Running", which proves nothing ran off-thread. After pumping, the status should become "NotRunning" and pacsIntegration should be null. Cleanup has to kill the process if it is still alive and delete the registry key.